In the valid diameters grid, clearing a cell doesn't behave consistently. When the grid has only one row, an empty entry is flagged as a parse error and OK is disabled. When the cell was previously invalid, its old error may linger. Empty cells should always be accepted, since empty rows are skipped on save.

Right now dataGridValidDiameters_CellValidating returns early on an empty FormattedValue only when dataGridValidDiameters.Rows.Count is greater than 1. With a single row, the empty text falls through to the parse path and gets the parse error, which disables cmdOk. Even in the multi-row case, the early return leaves the cell's ErrorText and cmdOk.Enabled untouched. So a cell that earlier held bad input and is then cleared probably keeps its stale error, and OK stays disabled. Empty rows are skipped when the diameters are saved, so the row count shouldn't matter.

I'll drop the row-count condition and handle every empty value the same way. I'll reset that cell's ErrorText to empty, then recompute cmdOk.Enabled from HasErrorText(), so errors in other cells still keep OK disabled. After that it returns, skipping the parse. A test should cover a few cases. A single-row grid with an empty cell should keep OK enabled. A cell that held invalid text and is then cleared should drop its error and re-enable OK. A cleared cell should leave OK disabled when another row still has an error.